The vertex anchor map classes and their test script are cluttered with casts that do nothing: int-to-float casts the compiler already applies implicitly, and int casts on values that are already ints. The code should read cleanly, and the computed indices and points must stay exactly the same.

In VertAnchorMap, the constructor casts width and height to float before storing them in _fWidth and _fHeight. ToIndex casts _width to float before adding 1f. ToPoint casts an int index to int, and casts an int quotient to float before passing it to Mathf.Floor. Each of these conversions happens implicitly anyway. Int to float is an implicit widening in C#, and int + 1f is already float arithmetic. So the casts only add noise and suggest a precision concern that does not exist. I am dropping them and leaving the arithmetic untouched. The integer division in ToPoint still truncates before Floor, and a zero _width still throws on the modulo.

The same pattern appears in VertAnchorMapNGO and in VertAnchorMapTest, where Width and Height are multiplied by point.x and point.z. I am cleaning those the same way so the three stay consistent. A test should pin down that results are unchanged. For example, ToIndex with width 3, x 2 and y 1 gives 6. ToPoint with index 6 and width 4 gives x 2 and y 1.